The step progress bar at the top of the request flow should only show where the user is. Today, when a page turns on StepCanTouch, tapping a numbered step writes that number back into StepSelected. Because that binding is two-way, the tap reaches the page's view model and can jump the flow to a step whose earlier steps are not finished. The bar should draw the numbered steps, their connectors and the done/pending colours as it does now, but tapping a step should never change the selected step.

Dibujar rebuilds the bar from scratch whenever a bindable property changes. For each step from 1 to Steps it adds a connecting BoxView before every step after the first, then a Button. The button is filled with StepColor when its number is at or below StepSelected and is white otherwise. Each button gets InputTransparent set to the inverse of StepCanTouch and a Command that assigns its own number to StepSelected. Since StepSelectedProperty is TwoWay, that assignment reaches whatever the page binds, and I would rather not have a display control drive navigation. Progress should follow the page's own logic, in the same way the payment step's text is now recomputed from the pedido.

The simplest fix is to stop wiring input at all: no Command and no InputTransparent on the buttons. Keeping the flag and defaulting it off would still leave a path for a page to turn writes back on. Without the closure, the copy of the loop variable into paso has no purpose, because it only existed so each command captured its own step number. I can use i directly. StepCanTouchProperty probably has to stay declared so that any XAML that still sets it keeps parsing. It no longer triggers a redraw, because nothing it affects is drawn. I still need to check which pages set StepCanTouch and decide whether to drop the attribute there. Buttons that are not input-transparent may show a press effect, and that needs a look on each platform.

A test should create the bar with some Steps and StepSelected values. It should check that exactly the first StepSelected buttons are filled and that there is one connector fewer than there are buttons. It should then send a click to a later step and assert that StepSelected is unchanged. Changing StepSelected, StepColor or IsCircle should still redraw the bar.